The 战法分析 (battle/tactics analysis) button on the diagram main view does nothing today. It should open the tactics window, from which users can reach the capital analyses: fast-in/fast-out funds and fund source/destination. Without this, the feature cannot be reached from the diagram page.

The diagram view model exposes commands such as CommunicateAnalysisCommand and CommonFundAnalysisCommand, each wired to a DelegateCommand in the constructor. Nothing backs the Diagram_MainView_rdb_BattleAnaly button, so the view has nothing to bind. I am adding a TacticsCommand property and wiring it inline. The handler opens TacticsManagerViewModel in an RsToolWindow through NavigationService.OpenWindow, with a null title and owner. A separate window fits better than navigating inside the diagram page, because the tactics screens size their own window. TacticsCapitalManagerViewModel, for example, sets 1040×600 and allows maximizing. The view's button also has to bind to TacticsCommand, and that still needs a look.

Inside the tactics manager, the capital entry now navigates to the "FullContent" frame. TacticsCapitalManagerViewModel hosts the fast-in/out and source/destination child view models, and both use SystemContext.CurrentOpenedTaskId. So a test should open a case, trigger TacticsCommand, and check that the window appears and both analyses load for that case.